Calls to the server and provider endpoints (login, logout, balance, buy, sell, operator site state, trader params and similar) go out as GET requests, yet they carry request bodies such as credentials and trade data. They should be sent as POST. While touching this, the misleading `operatorName` parameter name should become `request`.

The client wrappers and the provider all route request objects through a `Get<TRequest, TResponse>` helper: the LoginData for "User/Login", the BuyProperties for "Trade/Buy" with its 15 timeout, and the GetOperatorSiteStateRequest for "IsOperatorSiteActive". Every one of these sends a whole object, so GET is the wrong verb, and the back end probably expects a body. I'll switch each call to the matching `Post` helper and keep the endpoint names, the GeneralError fallbacks and the timeouts as they are. Callers keep getting GeneralError rather than null when a call fails. I still need to check that `Post` exists with the same overloads, including the timeout argument, before relying on it.

Separately, `GetOperatorSiteState` names its parameter `operatorName`, but it receives a full GetOperatorSiteStateRequest. I'll rename it to `request` in this business-logic method, the interfaces, the provider base and its abstract hook so they all match. C# callers that use named arguments would break, so that needs a search. While I'm in FillTraderParams, `request2` and `response2` become `traderParamsRequest` and `traderParamsResponse`. A test should check that each endpoint is called with POST and the same path and body, and that a failed call still returns the GeneralError instance.